Across the WinUI forms, data sets are created with the bare name `DataSet`. In the file concerned, the variables are declared as `System.Data.DataSet`, but the object is still built with `new DataSet()`. The short name is no longer a reliable way to reach the ADO.NET class. It can become ambiguous or point to the wrong type, which breaks the build of the forms. Every place that creates or declares these data sets should refer plainly to `System.Data.DataSet`. The forms should compile again and keep filling their combo boxes exactly as they do today.

In this form's load code, the data sets are declared with the fully qualified `System.Data.DataSet`, yet each one is built with an unqualified `new DataSet()`. This happens for the expense-center list, the main product groups, and the nested subgroup and product lookups. The two selection-changed handlers for the main group and the subgroup follow the same mixed pattern. Apart from the form that fills `comboBox_Customer`, which has the same mixed line, the other forms are worse: they use the bare `DataSet` for both the declaration and the constructor. That covers the sanad forms, the shift and customer pickers, the invoice forms, the barcode import form and the user list.

The cause is name resolution. Inside `Telbelor.WinUI.Forms`, the short name `DataSet` now probably resolves to something other than `System.Data.DataSet`, or to more than one candidate. A conflicting type in a namespace the forms import would do it. When that happens the unqualified `new DataSet()` either fails to compile or produces an object that cannot be assigned to a `System.Data.DataSet` variable. The mixed declarations in this file suggest someone already met the problem and only fixed half of each line. `DataTable` and `DataRow` are still used unqualified in some of these files. So the clash is probably limited to `DataSet`, and I don't need to touch those names.

There are other ways to fix it. I could add a `using DataSet = System.Data.DataSet;` alias at the top of each form, or trim the using directives until the name is unambiguous again. An alias is a hidden per-file rule that the next reader has to discover. Dropping a using directive could break other code in the same file that needs that namespace. Writing `System.Data.DataSet` at each creation and declaration is verbose, but it is local and explicit. It also matches what this file already does on the left-hand side, so I'll qualify both sides everywhere.

Behaviour must stay exactly the same. Each `new` here is thrown away when the result of `FindExpenseCenterDataSet`, `FindAllMain`, `FindAllSub`, `FindAllProductWithoutAnbar`, `FindAllCustomer`, `FindAllShift` and the other finders is assigned. Removing those allocations would be tidy, but it is a different change. I'll keep them so this stays purely a naming fix. The guards on `SelectedValue != null`, the table names the combos bind to, and the product filter string built from the `Convert.ToInt32` values all stay as they are.

The work spreads beyond this file. Every form that builds a data set needs the same treatment, including the ones I haven't opened yet. Once the obvious ones are done, I'll rely on the compiler to list the rest. I also still need to check whether any method signatures, fields or designer-generated code use the bare `DataSet`. If they do and they are meant to be the ADO.NET class, they need the same qualification. If some of them really mean the other type, they need a careful look rather than a blind replace.

For verification, the main check is that the WinUI project builds with no ambiguity errors or wrong-type conversions. Beyond that, a smoke test of this form should show that the expense-center, main-group, subgroup and product combos still fill from the "ExpenseCenter", "ProductMainGroup", "ProductSubGroup" and "Product" tables. Changing the main group should still cascade into the subgroup and product lists. Doing the same for a customer picker and a shift picker would confirm the wider sweep didn't change any binding.